The pgInvoices page, along with many other Silverlight pages in the project, imports many namespaces it never uses. This includes service references that appear to be unused and old Silver entity and language namespaces. The wanted outcome is that each file imports only what it actually uses. That makes dependencies honest and lets stale service references be retired.

The pgInvoices file in RENVAREX.Silverlight.Inv imports namespaces that I believe nothing in the page references. These are RENVAREX.Entities.Silver, RENVAREX.Silverlight.Help, HIT.MVC.Models, the SendingEmail, BkmBooking, VSRptInvInvoices and SlsInvoices service namespaces, RENVAREX.Entities.BKM and RENVAREX.UI.LayoutStabilizer. The same cleanup runs across sibling Acc and Inv pages. I am removing usings by hand rather than deleting whole service references, because each page has to be checked separately to confirm that its code still binds.

The main risk is type-name ambiguity. Generated service proxies often declare identically named types, such as GetInvoiceCompletedEventArgs. Removing one import can change which type an unqualified name resolves to, or expose an ambiguity that already exists. One sibling file gets InvGetInvoicesService.GetInvoiceCompletedEventArgs written out in full. For pgInvoices, I keep InvInvoicesService, AccVouchersService, Search, Controls and Utilities, and probably nothing needs qualifying, though I still have to check that. The test is a clean build of the project with no new ambiguous-reference errors, plus smoke-opening the invoice page to confirm that its service calls still wire up.